The debug dump that runs after a built-in Word dialog closes prints each property's name, value and default. Knowing the default does not show what the user actually changed. The dump should print each property's previous value instead, so debugging shows what changed.

Right now, after dialog.DialogObject.Show returns, the loop walks dialog.Properties and writes three tab-separated columns to Debug output: the name, property.Value and property.Default. When I am trying to see what the dialog did, the default is the wrong thing to compare against. A setting may already differ from its default before the dialog opens. The value it held before the dialog is what tells me whether the user touched it. So I am switching the third column to property.OldValue and updating the comment above the loop to say "old value".

This only matters in debug builds, because the Debug calls are compiled out of release builds. Release behaviour is unchanged. I still need to confirm that WdBuiltinDialogProperty exposes OldValue, and that it holds the value captured before Show. Otherwise the output would be misleading. A unit test adds little here. A manual check is enough: change a setting in the dialog and confirm the Value and OldValue columns differ in the debug output.